A delayed task can run its work more than once. The delay timer auto-resets, and when a tick fires at about the same moment the delay expires or the task is cancelled, a second Run can get queued. Cancelling can also run the base cancel logic twice when two callers race. Each delayed task should run exactly once per delay, and cancel should take effect once, so work is never duplicated.

The delay timer ticks every Constants.TaskDelayInterval with AutoReset set to true. When cancel is requested or _currentMaxDelay has run out, the tick handler stops the timer and queues Run on the thread pool. The comment claims that stopping the timer first makes the queueing happen only once, but that does not hold for an auto-resetting timer. An elapsed event can already be in flight on another thread before Stop takes effect, and then both handlers see the exit condition and both queue Run. I will guard the queueing with an int, _delayRunQueued, flipped with Interlocked.Exchange, so only the first handler to get there queues Run. I reset it to 0 in the delay setup, right before _delayTimer.Start, so a later delay can queue again. I choose this over putting a lock around the handler because it is lock-free and keeps Stop where it is.

Cancel has a similar gap. The check under _cancellingLock only looks at _isCancelRequested, and that flag is probably set later, so two callers can both pass the check and both call base.Cancel. I will add _cancelInvoked, set inside the same lock, so only the first caller goes on. A test should fire many ticks at once after the delay expires and assert that Run executes once. It should also call Cancel from several threads at once and assert that base cancel runs a single time.